The JSON loading and saving helpers for arrow, level, monster and wall data are confusing to read. The fallback branch in each loader keeps the raw JSON in a variable called `LevelData`, even in classes that have nothing to do with levels, and the arrow and wall loaders name their parsed objects `ld` as if they were level lists. This is misleading to anyone maintaining the code and invites copy-paste mistakes. Please make the local names describe what they actually hold, consistently across all four classes, without changing how the data is read, written or returned.

Each data class here (ArrowDataList, LevelDataList, MonsterList, WallList) has a loader with two branches. One branch probably runs when the file already exists under `Application.persistentDataPath`. It reads it with a reader into `dataAsJson` and parses it with `JsonUtility.FromJson`. In the other branch, the code loads a TextAsset from `Resources` (for example "Json/ArrowData" or "Json/Wall"), copies its text to the persistent path with a StreamWriter, then parses it. That copied text lives in a local named `LevelData`. The name is a copy-paste leftover from the level loader and is wrong everywhere, because PascalCase reads like a type name, and `LevelData` is plausibly a real type in this project. The arrow and wall loaders also name their parsed result `ld`. ArrowDataList's `SaveToPersistent` does the same with its wrapper.

The cause is plainly the same code copied four times, with only the resource path and type argument edited. Nothing about behavior is wrong. The problem is that the names lie about what they hold.

I'll use `dataAsJson` for the raw text in the fallback branch, matching the name the existing-file branch already uses. That gives both branches one vocabulary for the same kind of value. Because the two branches are separate scopes, reusing the name is legal and doesn't clash. For the parsed objects I'll use short type-derived names: `adl` for ArrowDataList, `wl` for WallList. LevelDataList's `ld` is already accurate, and MonsterList already uses `ml`, so those stay as they are. Another option would be to pull the duplicated read-or-seed logic into one generic helper. That would remove the copy-paste at its root, but it changes structure and touches every caller's path. That is a larger refactor than a naming fix and deserves its own review. I'm keeping this purely local.

The main edge case is making sure every use of a renamed local is updated inside its own branch. That means the `writer.Write` call, the `FromJson` argument and the `return` expression. A leftover reference wouldn't compile, so the compiler catches most slips. The real trap is accidentally picking up a same-named field or type. I should confirm `dataAsJson` doesn't shadow any field on these classes, and that nothing else in the file refers to these locals. Resource paths, file names and return values stay byte-for-byte identical, and so does `SaveToPersistent`'s serialization. No other file needs to change, since only locals are renamed.

For testing, behavior should be pinned before and after. First, with no persistent file present, each loader should write the resource text to the expected file name and return a list equal to parsing that text. Second, with a persistent file present, the loader should return its parsed contents. Third, for arrows, `SaveToPersistent` followed by a load should round-trip the list. Those checks confirm the rename is behavior-neutral.